SoundManager has two misspelled names. The private field holding the music volume is called musicc_volume, and the public method that reloads and applies the saved volume settings is called new_settngVolume. These typos make the code harder to read and search. Callers of the public method should be able to use the correctly spelled name, new_settingVolume.

SoundManager stores the music volume in the private field musicc_volume. It sets that field from the "MUSIC" PlayerPrefs value divided by 100f, and settingVolume copies it onto musicSource.volume. The public method new_settngVolume reloads the sound settings and applies them. Both names are misspelled, and nothing in the behaviour depends on the spelling. I am renaming them to music_volume and new_settingVolume. The logic stays exactly as it is.

The field is private, so renaming it only touches SoundManager. The method is public, so every call site has to change with it. SetPlayerPrefs calls SoundManager.Instance.new_settngVolume() in two places, one after saving the slider values and one in its enable path, and both need updating. Other callers probably exist elsewhere in the project, so I still need to search for them. I am not keeping an alias under the old name, because that would keep the typo alive. Nothing here needs a new test. The check is that the project compiles with no remaining references to the old names, and that moving the volume sliders still changes the music and effect volumes.